Two problems in the transport manager. First, a transport message that is built before the manager is initialised gets no valid registration. Any message created early, such as from a field initialiser or static setup, ends up broken, so it has to be built after startup. Such messages should instead just work once the transport starts. Second, calling Disconnect on a client needs a connection object the client does not naturally have. A client should be able to drop its server directly.

Every NetworkTransportMessage calls RegisterMessage from its constructor and keeps the result as its info. RegisterMessage looks the message type up in _messageInfo, and that dictionary is probably only built in Initialize. A message built before Initialize therefore hits a null dictionary. The lookup throws a NullReferenceException, so its constructor never completes and the message can never be sent or dispatched. I want construction order not to matter, and I don't want every caller to guard against it.

My plan is to have RegisterMessage detect a null _messageInfo, queue the message in a pending list and return null. At the end of Initialize, after the built-in messages such as _acknowledgeConnectionMessage exist, I register each pending message and write its info back before clearing the list. Deferring registration this way keeps the rule that only the first read-side registration per id is kept, and the pending messages are registered in the order they were constructed. Messages still register themselves, and nothing else in their construction changes. Because the pending list is cleared afterwards, a second Initialize does nothing with it.

Disconnect currently always uses connection.peer and DisconnectServer, which makes no sense on a client. When the host exists and this side is not the server, I will call DisconnectNow on _clientPeer and then DisconnectClient, ignoring the connection argument, so a client can pass null. The server path stays the same. Tests should check that a message constructed before Initialize is valid afterwards and is received. They should also check that a client calling Disconnect with null drops its server without a null reference.